The splash scene's flow skips the consent step. When the splash loader is ready, it goes straight to the intro buttons and the loader's choice of level 1 or the map. The Korean terms-of-service and GDPR check only ever runs in a test that builds it by hand on a loose animator. A first-time player in Germany or Korea should be asked for consent before the game leaves the splash screen and should go on once they accept. A returning player should go to the map without being asked. Tests and the headless runner must still get past the splash.

Right now the splash loader's onReady creates an EnableIntroButtons state and enters it directly. That enables the buttons, and the loader then sends the player on at once. KoreanTOSGDPRCheck is never part of that path. The consent test in this file makes its own Animator called "Intro", calls the check's OnStateEnter on it, and reads the "Advance" bool before and after Affirmative. So the test proves the check sets Advance when consent is given. It does not prove that the splash waits for consent, or that a real start ever shows the popup.

The real splash animator enters the check first, and its Advance trigger leads to the intro state. The test host has no scene files, so the builder has to stand in for that scene data. The loader's object gets an Animator, onReady enters KoreanTOSGDPRCheck on it, and a small component watches for Advance, resets it, and then enters EnableIntroButtons. I could instead have onReady run the check and then EnableIntroButtons straight after. That would show the popup, but it would not hold the player on the splash while the popup is open. That hold is the behaviour I want to pin down.

With that wiring, the consent test can go through the real start. Inside StartGame's setup I give it the GDPR and Korean TOS popup prefabs and build the loader. For each place (Europe/Berlin with de-DE, Asia/Seoul with ko-KR) I run 30 frames, then assert that the current popup has the expected type and the active scene is still "Splash". After Affirmative, the scene must reach "Level" within 600 frames. For the returning player I restart the engine and write a gs-state.json with a score of 100 on level 1 into the persistent data path. Then I build the loader and count PopupDisplayedEvent. The scene must reach "Map" within 600 frames, and the count must stay 0. I'm assuming the saved state is read when the loader runs, so that the check sees the score; that ordering needs a look. The time zone and culture are restored in the finally block as before.

Everything else that goes through the splash now meets a popup that never closes on its own. In this file, the Adjust test builds the splash and the loader. Whether it is asked for consent depends on the device's zone and language, so I put an AutoPlayer on the loader's object to accept the popup the way a player's hand would. The shared StartSplash helper needs the same. The headless runner should add the AutoPlayer only in `play` mode, and its header comment should say that it now accepts the consent popup. The builder's summary also has to describe the check, the Advance trigger and the intro state.

The tests should fix four things: which popup type each place gets; that the scene stays on Splash while the popup is open; that accepting leads into Level; and that a player with a level-1 score reaches Map with no popup shown at all. The last point is checked by the event count, not by reading CurrentPopup at one moment.